The SP printer API reports success when it should fail. If DoPrint is given the device path of an LP or TP printer, nothing is printed, yet the call does not say that no device is available. A label whose barcode content cannot be encoded, such as letters in an EAN_13, or whose image URL cannot be reached, also goes through as though nothing were wrong. Callers need DoPrint to return false in these cases, and on a wrong-model path GetPrintResult should carry "无可用设备！", so that their UIs stop showing good prints that never happened.

Right now, when DoPrint gets a path, the USB side walks the candidate devices looking for one that matches. If the loop ends without a match, it falls through to `return true`. So an LP or TP path handed to the SP utility counts as a good print with an empty error message. The LP model already sets "无可用设备！" in that case, and the test for LP given an SP path checks for it. SP should act the same way: call SetMsg with that text and return false once the loop is done. The renderer has a similar gap. Barcode path generation sits in an empty `catch { }`, so an encoder exception is swallowed, the page comes out with that object missing, and the page is still sent.

I want the encoder failure to propagate, so the renderer's outer try/catch turns it into a failed DoPrint. Checking each format's content up front is the other choice. That would copy the encoder's rules for every symbology, and it would miss whatever else the encoder rejects. Rethrowing keeps a single source of truth.

For the image case I use a URL that nothing listens on. I expect the download to throw, and probably the same outer handler makes DoPrint return false. I still need to confirm that this path really reports failure and does not skip the object quietly. While I'm in the rendering code, I'll also dispose the downloaded image and the page bitmaps. Each of those edge cases runs alone on a single-object page, so that no other valid object can hide it.

The tests should pin three things down. Both bad objects, the EAN_13 with "ABC" and the image at a closed URL, make DoPrint return false on a real SP path. For the LP0001 and TP0001 paths taken from SP's own GetDevicePaths, DoPrint leaves "无可用设备！" in GetPrintResult's ErrorMsg. Finally, neither the LP0001 nor the TP0001 simulator records any request, which proves the SP utility never wrote to a device of another model.